The equipment/service item dropdown for assigned items no longer builds against the schema. Its query picks the key, display name and serial number through `View.EquipmentServiceItemDropdown` field names that are being removed from the view definition as redundant aliases. The view's real column names should be used instead. The dropdown must keep its current behaviour. It still needs the row key as "ValueKEY" and the equipment or service ID as "DataVALUE", sorted by that ID. Serial number and total quantity available must stay as extra columns. The same alias cleanup is going on across other billing views.

The dropdown function builds a SELECT over the `EquipmentServiceItemDropdown` view through `DAOCommandBuilder`. It picks four fields: `PrimaryKey`, `Name`, `SerialNumber` and `TotalQuantityAvailable`. It applies the search-group where clause and orders by `Name`. After `FillDataTable`, it renames the `PrimaryKey` column to "ValueKEY" and the `Name` column to "DataVALUE". The schema enum for this view is losing `PrimaryKey`, `Name` and `SerialNumber`. They seem to be duplicate names sitting next to the real columns such as `Serial_Number`, so every reference here would stop compiling.

Each alias maps to a field already in the enum. The key becomes `GUID` and the serial number becomes `Serial_Number`. The display text becomes `Equipment_or_Service_ID`, and I use it in both the select list and the ORDER BY so the sort still follows the shown text. I only rename the enum members. I do not hand-write column strings, because `schDropItem.Fn` stays the single source of column names. The renames to "ValueKEY" and "DataVALUE" stay keyed off `Fn` of the new fields, so callers that bind by those names see the same columns as before. `TotalQuantityAvailable` keeps its place, and the comment about extra columns still holds.

I should check that the view really exposes `GUID` and `Equipment_or_Service_ID` as columns. I should also check that `Equipment_or_Service_ID` is the text users expect, since `Name` may have been a friendlier label. Anything that reads the "SerialNumber" column by name from this table now gets `Serial_Number`, so binding code that uses the old string needs a look. A test should load the dropdown and check four things: the "ValueKEY", "DataVALUE", serial-number and quantity columns exist; the keys are GUIDs; the rows sort by DataVALUE; and the where clause still filters.